An open cash register's expected closing balance (SaldoCierre) picks which cash payments to count by the date of the ticket, not the date of the payment. A ticket from an earlier day that is paid in cash today is left out, so the drawer seems short. A payment recorded on another day still counts if its ticket is dated today. Cashiers need the closing figure to match the cash actually taken during the day. It should count cash payments by when they were made, whatever the ticket's own date.

The test covering the register's life cycle opens a register with 100, records 50 in and 20 out, and creates tickets through a Cobro helper. That helper sets only the ticket's Fecha. The ticketPagoDto it posts carries IdTicket, IdFormaPago and Importe, and no date of its own. So the expected 145 only proves that cash on a ticket dated today counts and cash on a 2020 ticket does not. That matches the current behaviour, where the balance probably filters payments through the ticket's date. It cannot tell ticket date from payment date, and the bug lives in exactly that gap.

The fix belongs in the server-side query that builds SaldoCierre for the open activity. It should select cash payments whose own Fecha falls on the activity's day, and it should still keep them to that register and that payment method. Using the ticket date as a fallback would be tempting, but it would keep the wrong rule alive. I still need to check how ticket payments get their date when none is supplied, and whether ticketPagoDto accepts Fecha on creation. Probably it does, since the payment table has the column, but I'll confirm before relying on it.

For the test I give Cobro a separate fechaPago argument and write it into the payment's Fecha. Then I rebuild the scenario so each case is separate. A today ticket paid in cash today adds 10. An earlier-day ticket paid in cash today adds 5. A card payment of 7 today is ignored. A today ticket whose 1000 cash payment is dated 2020-01-01 is ignored. The total stays 145, so the assertions on the open and closed activity don't change. This time, though, the 5 and the 1000 actually pin down payment-date semantics. The register scenario is the only place that needs the extra argument.